The monthly room planning can page past the real end of the list. With exactly a whole number of pages of rooms, or with all rooms on one page, it still allows one more page, which is empty. Navigation should stop at the last page that has rooms.

In cargaReservas, cxpag is meant to hold the zero-based index of the last page. It starts at 1. It is recomputed only when num_reg is greater than HabxPag, and then it becomes num_reg_full \ HabxPag. That gives two off-by-one errors. If every room fits on one page, the If is skipped and cxpag stays 1, so a second page exists. If the room count is an exact multiple of HabxPag, integer division gives one index too many. For example, 20 rooms at 10 per page give 2, and page 2 would start at room 20, which does not exist.

The fix is to start cxpag at 0 and compute (num_reg_full - 1) \ HabxPag. This keeps 23 rooms at index 2 and brings 20 rooms down to index 1. It also keeps the single-page case right without a separate branch, because num_reg equal to HabxPag never enters the If. I'll update the comment with the 20-room case. A test should check the last-page index for a count below one page, exactly one page, one page plus one room, an exact multiple, and a partial last page. The code that reads cxpag for the navigation buttons probably needs a look to confirm it treats cxpag as inclusive.